Several PROFINET record parsers read the wrong bytes when a record sits inside a real captured frame rather than at the start of its own buffer. Block headers, diagnosis user data and nested fibre-optic sub-blocks come out wrong, and a diagnosis block holding several extended channel entries skips entries. Current tests miss this because they build each record at offset 0. Diagnosis records (index 0xF80C) and PD real-data records (index 0xF841) should decode correctly when carried in a read response. The tests should exercise that path and check every sub-block's header, so these offset mistakes cannot come back.

The tests for DeviceDiagnosticRecord and PdRealDataRecord build a byte array and pass it straight to the record constructor with offset 0. At that position StartOffset is zero, so any accessor that forgets to add StartOffset still reads the right bytes. That is why the tests pass while the same records decode wrongly inside a captured frame. Several PnioCm types build their IodBlockHeader from Offset.BlockHeader alone or from a literal 0. DiagnosisDataStructure also reads UserData from Offset.Data without the record's start, and the fibre-optic port structure looks for its nested ManufacturerSpecific and DiagnosisInfo blocks without it.

There is a second fault in DiagnosisDataStructure. The loop that collects extended channel diagnoses advances by Offset.ExtChannelDiagNumberOfBytes. Each ExtChannelDiagnosisStructure, though, is built with a length of Offset.ExtChannelDiagNumberOfBytes - 4. The stride and the entry length disagree, so with two or more entries the loop lands in the wrong place and the later entries are misread or dropped. The existing test never puts more than one extended entry in a block, so it cannot catch this.

The fix in the readers is to add StartOffset wherever an absolute position goes into IodBlockHeader, ReadBytes on Buffer, or a nested sub-block constructor. The loop stride should also match the entry length. I could copy each record into its own zero-based array before parsing, but every other accessor in these types already works from StartOffset on the shared Buffer. Doing the same everywhere is smaller and stays consistent. The same class of fix probably belongs in the alarm CR block, which is why the connect test gains a check on its IodBlockHeader.BlockType.

For this test file, I want the records to come through a full read response, using the existing Read helper in RsiReadResTests with indices 0xF80C and 0xF841, so StartOffset is non-zero. In the diagnosis test I add a third block of type 0x8002 between the existing two. It carries two extended channel entries: channel 6 with error type 0x8001 and value 0x11, and channel 7 with 0x8002 and 0x22. I then assert the block lengths of all three blocks, which are 28, 40 and 32. These come from the header, so they would expose a header read from the wrong place. I also assert the UserData bytes of the extended block, the count of two extended entries, and the second entry's channel number, error type and add value, which catches the stride bug. The qualified-diagnosis assertions move to index 2.

For the PD real-data test, the multiple-block structure now also carries a port statistic block (0x0251), an interface-data block (0x0240) and a fibre-optic block (0x0220). The fibre-optic block has a nested 0x0221 manufacturer-specific block. I assert the BlockType of each one, including the nested one and the 0x020F port block, because every one of those headers went through a faulty path. The test is renamed to say it reads each sub-block, since it no longer checks only the port data.

The edge cases I care about are nesting and position. The 0x0221 block starts partway into its parent, which is itself partway into the record, so it checks that the parent's StartOffset is carried into the child. Placing the 0x8002 block in the middle of the record means the 0x8003 block after it only decodes if the lengths are right. The other readers that gain StartOffset probably need a look to confirm each one is reached by some test.